When several tiles get overgrown by seaweed within about a third of a second of each other, only the last one is destroyed or faded out. The earlier ones stay in the scene, moved off the board and tagged "OffBoard". Every tile overgrown this way should be cleaned up, not just the most recent one.

Right now OvergrowTileWithSeaweed reparents the replaced tile and tags it "OffBoard". It stores the tile in a single GameObject field, overgrownTileToDestroy, and then schedules DestroyOvergrownTileAndReport with Invoke after .33f. If a second overgrow happens before that delay runs out, it overwrites the field. Both pending invokes then act on the same last tile, so the earlier tile is never destroyed and that one tile gets destroyed twice, or FadeOutAndDie runs twice on its bumpShaker.

Each Invoke fires once per call, in the order the calls were made, and every call uses the same delay. So a FIFO queue lines up each callback with its own tile. I make the field a Queue<GameObject>, enqueue on overgrow, and dequeue at the start of the callback. I'm not using a coroutine that takes the tile as a parameter, so the Invoke pattern and the ReportSeaweedAdded timing stay the same. One edge case still needs a look: if invokes are cancelled or the manager is disabled on a level change, items could pile up in the queue. I should check whether anything clears it. A test should overgrow two tiles back to back and assert that both are gone afterwards.